The two boolean parameters of EnableRunPanelControls and EnableDataPanelControls are called enable and enable2. Callers and implementers can't tell which flag controls which group of controls. The parameters should have names that say what each flag governs, and the meaning should stay the same everywhere.

In the form implementation, EnableRunPanelControls sends its first flag to the seed table, seed type radio buttons, seed header combo boxes and target area type radio buttons. The second flag goes to the seed filename, run parameter and run controls. EnableDataPanelControls sends its first flag to the neighbour and PAT table controls and the PAT header combo boxes, and the second to the neighbour and PAT filename controls. The doc comment explains the split, but the names enable and enable2 don't reflect it. I'll rename them to enableSeedTableControls/enableFileAndRunControls and enableTableControls/enableFileControls.

The order and types stay the same, so this is a pure rename. Positional call sites keep working. Any caller that passes the old names as named arguments probably needs a look, because those won't compile. The interface, the form and this NotSupportedException stub all have to change together. Otherwise the parameter names drift apart, and the compiler does not warn about mismatched names between interface and implementation. No behaviour changes. At most, a test could pin down that the first flag drives the table controls and the second drives the filename controls.